In NotificationGenerator, the local variable that holds the offset passed to PluginManager.SendNotification is called `time`. It actually stores a TimeSpan, the gap between the server's current time and the scheduled notification time, so the name misleads readers. Rename it so the scheduling code reads clearly. Behaviour must not change.

Right now the method takes `serverNow` from TimeKeeper and builds `notificationTime`. For the first notification that is the next day at hour 22. For the 72h returning-player notification it is three days ahead at hour 13. It then subtracts to get a variable called `time`, and that variable is reused for the second notification. Since `time` sits right beside `notificationTime`, which is a DateTime, it is easy to read it as a point in time when it is really a duration. SendNotification is given this duration as its first argument, so calling it `delay` says what the value means.

This is a rename of a local only, with the same declaration and its single reassignment. I'm keeping a single reused variable instead of adding a second one, because two would be a bigger change than this needs. The callers and the other arguments stay the same, so no test should change. Later parts of the method may also use `time`, which would stop it compiling, so I'll search the rest of the method for other uses.